When moving pipes are configured to begin at 25, they don't behave right. The first pipe at that count does not reliably move. Pipes 26 through 49 skip the intermittent-movement phase that normally follows. The escalation should track the configured start count rather than assuming 50.

The pipe-movement branch in the GameManager pipe creation code hard-codes 50. The "always move" case fires only when createPipeCount equals 50, and the random intermittent phase covers counts greater than 50 and less than 100. movePipeStartCount can be 25, and then nothing in these single-pipe branches matches counts 25 through 49, as the existing comment admits. Those pipes fall through to whatever the final branch does. Adding a special case for 25 would just duplicate the branches. Comparing against movePipeStartCount in both conditions fixes it for any start value. The upper bound of 100 stays, and so does the multiplayer raise to the two-way level for the first moving pipe.

For the test, I'll set the start to 25 and check that pipe 25 moves, raised to PIPE_LEVEL_TWO_MOVE in multiplayer. Then I'll create pipes 26 through 49 and assert that at least one comes out PIPE_LEVEL_NORMAL, which proves the random phase now applies from 26 onward. I should check that movePipeStartCount is never 100 or more, because that would leave the second branch empty.